In the Android app's web view, tapping a mailto: link opens a generic plain-text share sheet with an empty subject, and the address and body are lost. Tapping a whatsapp: link also opens an empty share sheet instead of the linked chat. Also, a timeout on any resource, even a slow third-party image, makes the whole app retry. Links should open their mail or WhatsApp app with the linked content. Only a timeout of the page itself should trigger a retry.

Today the URL-loading override checks whether the URL contains "mailto:" or "whatsapp:". In both cases it builds an ActionSend intent of type text/plain, fills in an empty subject or empty text, and starts it. The original URL is never attached, so the address, subject, body or chat target is dropped. The fix is to hand the link itself over as the intent data. For mailto: I use ActionSendto with request.Url, which is how mail apps expect to receive an address plus subject and body. For whatsapp: I use ActionView with request.Url so the registered app opens the linked chat or text. Both branches still return true, so the web view stays on its page. I keep the existing Contains checks as they are.

In the error handler, any Timeout error calls MainApp.Retry. Resource errors also arrive here, so a stalled third-party image restarts the app. Adding request.IsForMainFrame limits retries to timeouts of the page itself. The test should check the exact action and data URI of each started intent, in order. It should also confirm that the page URL is unchanged and that no browser was opened.